The reconnection code in Recar2.Core has several misspelled identifiers. The configuration class carries a stray "t" in "Reconnectiont". The last-frame watch timer property, the method that sets its state, and the private enum that goes with it all spell "Wathch" instead of "Watch". These misspellings make the code harder to search and read, and each new caller copies the typo further. I want these identifiers spelled correctly wherever they appear, with no change to how reconnection, the watch timer or cyclic reconnection behave.

The reconnection feature keeps its parameters in a configuration object typed as ReconnectiontFeatureConfiguration. It creates that object in its constructor and subscribes to its ParametersChanged event. It also owns a System.Threading.Timer stored in VideoChannelLastFrameWathchTimer. That timer is started and stopped through SetVideoChannelLastFrameWathchTimerState, which takes a private enum VideoChannelLastFrameWathchTimerState with On and Off values. On sets the period to Parameters.UpdateMatrixTimeout, and Off sets it to Timeout.InfiniteTimeSpan. The names work, but "Reconnectiont" and "Wathch" are plain typos. Anyone searching for "Watch" or "ReconnectionFeature" misses these declarations.

My plan is a pure rename. The configuration class becomes ReconnectionFeatureConfiguration, and in the file that declares it I rename both the class declaration and its constructor. The watch timer property, the state-setting method and the enum all get "Watch". I rename rather than add aliases or keep old names around. The enum and the method are private, so nothing outside this class depends on those names. The configuration class is internal sealed, so anything that references it lives in this assembly, where I can fix it in one pass.

I need to find every use inside this class. The property appears in the constructor where the Timer is created with OnVideoChannelLastFrameWatchTimer. It appears inside the state method's two branches. It also appears directly in the parameters-changed handler, which calls Change with UpdateMatrixTimeout when Reconnection is on and ReconnectionIsWorking is false. The state method is called when a frame arrives with Reconnection enabled, when the channel stops, from the signal-received path, from the else branch of the parameters-changed handler, and inside the reconnect branch that switches off both timers before it queues StartReconnect. Every one of those call sites has to use the new spelling, or the build breaks. A leftover name is therefore caught by the compiler rather than at runtime. The callback OnVideoChannelLastFrameWatchTimer is already spelled correctly and stays as it is.

There is one edge case beyond the compiler. I should search the rest of the project for the string "ReconnectiontFeatureConfiguration", in case it appears in reflection, serialization, logging text or XML docs, because the compiler would not flag those. The class loads and saves parameters, so I still need to check how it does that. If a type name is written into a saved file, renaming the type could affect reading older files. The parameters type, ReconnectionFeatureParameters, is already spelled correctly and does not change. I also need to confirm whether any test project or InternalsVisibleTo consumer refers to the old class name.

The file holding the configuration class is being moved as well, and its name should match the corrected class name. Any project file entries that list files explicitly would need updating to match.

For tests, behaviour must stay identical. That means checking that the watch timer still starts with UpdateMatrixTimeout on a received frame when Reconnection is enabled. It must stop when the channel stops, and stop when the reconnect branch turns both timers off. ParametersChanged must still reach the handler through the renamed configuration class. A build plus the existing reconnection tests, if there are any, should be enough, because no logic changes.